The list of offline (device-stored) groups shows the wrong movement counts. Each group's number of movements is computed, but the screen does not pick up the counts. The counts should appear correctly when the list loads, so people can see how many movements each local group holds.

Right now the view model loads the local groups with GetHogaresAsync, assigns the sorted list to HogaresLoc, and only afterwards loops over those same objects to set NumGastos from GetGastosHogarAsync. Hogar does not raise a change notification for NumGastos. So the bindings read the counts once, at assignment, before they are filled in, and the later updates never reach the view. I could make Hogar notify on NumGastos, but the model probably has other users. Setting the counts first is local and enough: fill NumGastos on the local list, then sort and assign HogaresLoc once.

The loop awaits with ConfigureAwait(false), so the setter still runs off the main thread. That stays as it is, relying on what the existing comment says. An empty list still gets assigned. A test should open the offline groups after saving local movements and check that each group's shown count matches its stored movements.